End-of-hand settlement in the Tiến Lên table is wrong in several cases. The penalty for strong cards left in hand is charged to the user even when they did not finish last, and it carries over from the previous hand. An instant win at the deal, or a card-count win, leaves ranks unset, so payout breaks. The Pass button also appears when the user leads an empty table. Payouts and buttons should follow the rules every hand.

Right now, GameFinished computes the user's WinCash from finishCashRate[players[0].ThuHang - 1] times GameCash and always subtracts cashThoi. So anyone who is not last still pays the "thối" penalty. The reset block at the start of a hand clears demThoi2, demThoiTuQuy and demThoiDoiThong but not cashThoi, so the amount also builds up across hands. I will reset cashThoi with the other counters. I will subtract it only when players[0].ThuHang equals players.Length, because only the last place keeps the strong cards that trigger the penalty.

Ranks have a second gap. An instant win at the deal ends the hand with only the winner placed, so the other players keep ThuHang at -1. That would index finishCashRate at -2. I could special-case the instant win at the payout, but setting every unplaced player to last (players.Length) at the top of GameFinished covers every path and keeps the rate lookup uniform. In the card-count win branch the winner's ThuHang is probably never set, so I will set it to 1 there.

The Pass button is currently turned on whenever it is seat 0's turn. I will show it only when _cardThrowList has cards, next to GuideCardToThrow, because passing on an empty table is meaningless. Tests should check three things. A second-place finish costs exactly the stake, with no carried cashThoi. An instant-win deal settles without error and every rank falls in 1 to 4. A resumed hand where the user leads shows play, leave and settings but not pass.